If the manifest bundle failed to load at some earlier point, every later asset operation in this coroutine fails straight away with a null error message, even when it never waited on the manifest. The operation should only be failed for a manifest error it actually observed while waiting for the manifest load to finish.

Right now the coroutine sets State to InProgress and spins while AssetBundleManager.IsLoadingStartedForAssetBundle reports the manifest as loading. It then checks AnyErrorsForBundle for the manifest name. That check runs unconditionally, so a stale manifest error left over from an earlier attempt fails this operation as well. It does so even when no manifest load was in flight, and the result is a Failed state with no Error text. I'll track whether the wait loop ever yielded, and gate the error check on that. I'm not clearing errors in the manager instead, because that would change behaviour for other callers. I'm also not setting an Error message here, which stays as before.

One edge case: the manifest is not loading when the operation starts, but an old error is recorded. The operation should now continue past the check. I should look at how the rest of the coroutine behaves without a manifest in that case. A test should cover two things. An error recorded during the wait still fails the operation. An error recorded before, with no load in progress, no longer fails it.